The ground sensor under the ship can't report landing spots. Its trigger handlers treat the incoming Collider as a Transform, which is not a valid conversion, so the script won't build (or would fail at runtime on every contact). Tagged surfaces ("Plataforma_inestable" and "Big_navy") should set the ship's possible-landing flag on enter and stay and clear it on exit. The Start lookup of the ship also needs tidying.

In OnTriggerEnter, OnTriggerStay and OnTriggerExit, the tag check casts `other` straight to Transform before reading `.transform`. Collider and Transform are separate Component types and neither derives from the other, so that explicit cast is an invalid conversion. The compiler should reject it, and if it got through it would throw on the first trigger event. Either way `script_nave.SetPossibleLanding` is never reached. Every Component already has a `.transform` property, so the fix is to read `other.transform.tag` directly. The outer cast back to Transform is redundant too. In Start, `GameObject.Find("Nave").transform` is already a Transform, so the extra cast there goes, but the `(Nave)` cast on the result of `GetComponent("Nave")` stays, because the string overload returns a plain Component.

I'm deliberately not switching to `CompareTag` or the generic `GetComponent<Nave>()`. The goal is to make the existing logic work with as little change as possible, and the behaviour stays the same. The tags checked stay the same, and enter and stay still set the flag to true while exit clears it. If "Nave" is missing, Find returns null and Start still throws, same as before. A play-mode test should move the sensor into and out of a "Plataforma_inestable" object and a "Big_navy" object and check that the landing flag goes true and then false. It should also check that an object with any other tag leaves the flag alone.